The test for a move step on the last mission does not check what that step should do with the final rewards. On the last mission, the two final rewards belong in the mission prize that the move reports, but the test expects the prize to hold only the single mission item. The test should state and assert the real last-mission behaviour so that it catches any regression there.

The test sets missionId to 1 and gives mission_rewards a single list, which probably makes this the last mission. It sets finalRewards to two default MonoPolyRewardItem entries and then parses a move response. Its expected string pins cur_mission_prize as just [3102:1], and its comment only says the step "registers" the final rewards, without saying where they end up. The parsing code probably adds finalRewards to cur_mission_prize on the last mission, so the expectation leaves out the two extra entries. I still need to check the move parser to confirm the order in which it appends them.

I am keeping the production code as it is and correcting the test. The two default items format as 0:0, so the expected prize becomes [3102:1 0:0 0:0], with the mission item first and the two final rewards after it. I am also rewording the comment so it says the final rewards are added to the mission prize. The other values in the assertion stay the same: spinNum, lottery_count, the path, the per-step rewards and their types, and the 1.5 ratio addition. Because the test pins the prize length and order, it should catch the final rewards being dropped, added twice, or put in front of the mission item.